The HMI designer's bindings and event-actions editor does not build at present. Its delete handlers call a shared delete routine that does not exist here. The code creates new rows through parameterless constructors, and it imports namespaces that are probably gone. The editor should build again. Clicking a row's delete button should remove exactly that row. A newly added property binding should start with sensible modes and the editor's current refresh time, not blank values.

The delete handlers in this editor already forward to DeleteCommon with the relevant collection, for example _eventActions. No such method is defined in this class, so I am adding one. I am making it generic over ObservableCollection<T> with a class constraint, so one body serves both the property-binding list and the event-action list instead of two near-identical copies. The button's DataContext is the row's item, so I cast the sender to FrameworkElement, read its DataContext as T and remove it. If the sender is not a FrameworkElement, or its DataContext is not a T, nothing is removed. In every case I set e.Handled so the click does not bubble further.

In the add handler, the row is currently created with new PropertyDataBinding() and new EventActionList(). Those parameterless constructors are probably no longer available after the model changes elsewhere. I am calling the full constructors instead. The property binding gets null references, a ReadOnly/ReadWrite mode pair and BindingsRefreshTime, so a new binding inherits the editor's refresh time. The event action list is created with null. The Utility and UI usings are probably dead now, so I am dropping them; I still need to confirm nothing in the file relies on them.

Tests should check that clicking delete removes only the clicked item and marks the event handled. They should also check that a newly added binding carries the editor's BindingsRefreshTime and those two modes.